The per-wall leftover-width logic in the kitchen auto-layout is hard to follow because its local names don't say what they hold. The wall 0 total is named as if it were a sink-related difference. The wall 1 and wall 2 totals carry an unclear prefix and a bare numeric suffix. The comment above the L/U oven-cabinet placement also says only that wall 0's oven cabinet is handled "as in a straight kitchen", without saying what that means. I want names and comments that state what each value and branch actually does. Behaviour must not change.

Today the method sums the widths of the groups on each wall and subtracts the sum from that wall's maximum length (maxBoy1, maxBoy2, maxBoy3). When the leftover is 20 or more, it adds a bottom end panel. For wall 0 the sum is stored in evyeFark. That name suggests a sink ("evye") difference, but the value is just the total width of EklenecekNesneler[0]. For walls 1 and 2 the totals are firkanToplamGenislik2 and firkanToplamGenislik3. Those sums include the last group of the previous wall, EklenecekNesneler[0].Last() and EklenecekNesneler[1].Last(), because that group occupies the corner. The "firkan" prefix is unclear, and the numeric suffixes don't line up with the zero-based wall indices. So I want the totals named after the wall they belong to, ilkToplamGenislik, ikinciToplamGenislik and ucuncuToplamGenislik. That matches the existing ilkFark, ikinciFark and ucuncuFark.

I'm choosing ordinal names over index-suffixed names like toplam0 because the Fark variables already use ordinals, and mixing the two schemes would bring the same confusion back. Each old name is local and is used only in the Fark subtraction that follows it. Renaming the declaration and that one use is therefore enough. I'll check that no other reference to these names exists further down the method. I'll also check that the new names don't clash with any other local in the same scope.

The comment before the L/U oven block should say what happens when GazList is 0: wall 0's oven cabinet moves to index 4, starting from index 1, or from index 2 when a panel exists. I still need to confirm that against the straight-kitchen branch, so the comment stays accurate. No logic changes. Existing layout tests should give identical output for straight, L and U kitchens. That includes a leftover of exactly 20, which gets a panel, and 19, which doesn't.